The role panel tests build their fake UI by borrowing internal helpers from the gift tests: the path builder, the gift panel layout, the click-sound setup and the click helper. They also keep a private reflection-based wiring helper of their own. Other test classes carry near-identical copies of the same tree-building code. One test class therefore depends on another test class's internals, and each copy can drift from the others. The role panel tests should build and drive their scene through shared test utilities instead. Their behaviour and assertions must stay exactly as they are.

Right now RolePanelTests calls GiftTests.Make to create nested children by slash-separated path, optionally adding components. It calls GiftTests.GiftPanel to lay out the gift prefab, and that also starts the click sounds. It calls GiftTests.Click to fire a CarUIButton. It also has a private Wire that uses reflection over public fields: each Image or Text field gets a new child with that component, and each GameObject field gets a bare child. HostMessageTests has its own Child walker that does the same thing as Make, and it wires PremptLerp by hand. So there are three copies of one idea, and one test class is coupled to another's internals.

I'm moving all of this into one static helper class, UiTree, and bringing it in with a using static. RolePanelTests then calls Node in place of GiftTests.Make and uses the shared Wire in place of its own, so its System.Reflection import goes away. Node needs a Transform overload and a GameObject overload. The constructor passes the panel and slot transforms, and the gift-claim test passes the libao GameObject directly. Wire has to keep exactly the old rules: Image, Text and GameObject fields only, with the child named after the field. Otherwise MoJingPanel's Buff*Partent slots and the WlWSkillBuffNameInit fields come out differently, and the slot loop that reads mojing.Buff1Partent.transform would fail.

The gift panel setup is the subtle part. The old GiftTests.GiftPanel also created the Sounds object and stepped the host. I want the shared GiftPanel to do only the layout and return the panel object. Each caller then starts the sounds and steps the host itself. So the constructor here does GiftPanel().transform.parent.Find("PDRolePanel"), then Sounds(), then Host.Step(), which keeps the same order as before. GiftTests gets a thin local GiftPanel that does the same three steps. I could have left the sound start inside GiftPanel, but layout and sound setup are separate concerns, and HostMessageTests builds the gift panel in its own way.

In the claim test, the PremptLerp "Tishi" used to be made with Make, AddComponent and Wire. HostMessageTests builds the same prompt by hand, with image and text under Tishi. Both should use one Prompt(root, name) helper. That helper has to fill tip.text with a real Text, because the test asserts "领取成功" on tip.text.text.

There's a name-lookup catch. RolePanelTests defines its own instance Click(string). In C#, a member of the class hides a method brought in by using static, even when the parameter lists differ. So the unqualified Click(panel, button) would not bind, and I'll write UiTree.Click explicitly inside Click and Pay and in the claim test. The local Text(string) method only shadows the name in method-call position, so typeof(Text) should still resolve to UnityEngine.UI.Text. I'll confirm that when the build runs.

There are no new tests. The existing role panel tests must pass unchanged: the level reaching 11, the prompt text, and the Xinshou4 activation after the free gift. That shows the shared helpers build the same tree. HostMessageTests and GiftTests also have to switch to the shared helpers, and GiftTests' internal Make, Sounds and Click must go, so nothing still reaches into them. The other users of Child or of the gift layout in HostMessageTests, such as the pause test, still need a look to make sure they also step the host after starting the sounds.